The boss health readout in the field raid join view is hard to read and maintain. The remaining-life and percentage values sit in locals named `num` and `num2`. The format calls also pass a redundant conditional that picks `num` on both branches. The guild raid join view has the same pattern. Tidy both views without changing what players see.

In UIJoinFieldRaidDungeonView, the code subtracts the user's recorded damage from CurrentBattleFieldInfo in UserManager from the boss life, then turns that into a whole-number percentage. It writes "{0} ({1}%)" into m_textBossHealthPoint and its shadow, or just "{0}" when the remaining life equals the boss life. The argument `(num != life) ? num : num` always yields `num`, so it is noise that makes a reader hunt for a difference that isn't there. I'll rename the locals to remainingLife and lifePercent and pass remainingLife directly. The format-string choice stays as it is. I'm not pulling the formatting into a shared helper for now, though the duplication between the main text and the shadow text suggests one, because the aim is readability with identical behaviour.

UIJoinGuildRaidView has the same shape. There the damage only counts when the guild's clearWave is one less than the stage's wave_num. So I'll rename its flag to isNextWave, its damage to countedDamage, and its outputs to match the field raid view, and drop the same dead conditional. Edge cases such as zero damage (no percentage shown) and the int truncation of the percentage are unchanged. A test should pin the exact strings, for example life 1000 and damage 250 giving "750 (75%)", and no damage giving just the number.